When the content filter finds a whitelisted content phrase or a whitelisted attachment, it reports the message as a plain "allow". That result looks the same as a message that simply passed the filter, so anything reading it cannot tell that a whitelist entry matched. A whitelist hit should be reported as a whitelist result of its own, so callers, logs and plugins can tell it apart. The existing behaviour must stay: once a whitelist entry matches, the remaining content checks are skipped.

Today a whitelisted phrase match sets `transaction.FilterResult.Result` to `MailFilterResponseEnum.Allow` and returns `Allow`. An attachment whose MD5 matches a whitelist entry also sets `Allow` and returns `FilterResult.Result`. The entry method relies on that same value to short-circuit. It checks `_FilterWhitelistAttachments(...) != Allow`, and inside that branch it checks `_FilterWhitelistContent(...) != Allow` before it runs the blacklist checks. So the "whitelisted" meaning exists only inside this file. Everyone else sees an ordinary allow.

My plan is to report `MailFilterResponseEnum.Whitelist` on both whitelist hits. I could add a separate flag on the transaction instead, but the response enum already describes the outcome, and the plugin-side enum maps its own values to a `Whitelist` result. A real enum value fits that better. The attachment path returns `FilterResult.Result`, so setting the new value there covers its return as well.

The comparisons in the entry method have to change at the same time. If they kept checking against `Allow`, a whitelisted attachment would fall through into the phrase and blacklist checks and could be overwritten with a deny. I still need to look at whether either whitelist function returns `Allow` on some other path. If one does, the new comparison treats that case as "not whitelisted", and that shift needs to be deliberate. I also need to review the callers that branch on `Allow`, because they should accept `Whitelist` too. Tests should pin down that a matched phrase yields `Whitelist` with the "Whitelisted content phrase no. N found" reason. They should show that a matching attachment yields `Whitelist` and that the blacklist attachment and content checks do not run. Finally, a message with no whitelist match should still reach the blacklist checks.